The Windows 8.1 LANTELIN sensor class still uses "coordinate" wording for the main data path. The service, the characteristic, the notify flag and the value-changed handler are all named as if they carried coordinates. The constants they pair with, and the log messages, already speak of LANTELIN_DATA_SERVICE and LANTELIN_DATA_CHAR. This mismatch makes the code harder to read and maintain, and it suggests the characteristic carries something narrower than it does. Please rename these so the naming consistently reflects generic sensor data. Behaviour must stay exactly the same.

Right now the class keeps two GATT services and two characteristics as fields: mCoordiService with mCoordiChar, and mBatteryService with mBatteryChar. Open() first checks mCoordiService and then runs DiscoverDataService. That method fills mCoordiService from GetServiceAsync(LANTELIN_DATA_SERVICE). OpenSensorAsync then looks up LANTELIN_DATA_CHAR_V2 on that service and falls back to LANTELIN_DATA_CHAR. Once, guarded by a coordiNotifySet flag, it subscribes OnCoordinateChanged to ValueChanged and then writes the Notify descriptor. The close path nulls both characteristics and disposes both services.

The need is purely about names. Everything around these identifiers already says "data": the constants, the log lines ("discovered LANTELIN_DATA_CHAR", "notify on LANTELIN_DATA_CHAR") and the DiscoverDataService method. The "Coordi" prefix is left over from a narrower idea of what this characteristic delivers. I want each identifier to match the constant it is bound to. So mCoordiService becomes mDataService, mCoordiChar becomes mDataChar, the local coordiNotifySet becomes dataNotifySet, and OnCoordinateChanged becomes OnDataChanged.

I am doing a plain rename rather than something broader, such as pulling the data and battery paths into a shared helper or renaming the constants to match the old field names. The constants are probably defined in LANTELINSensorBTLEBase and may be used by other platform implementations, so touching them would spread the change. The fields and the handler are private to this sealed class. That makes this file the only place that needs editing, and the rename cannot affect callers. I am also leaving the battery fields and battery logic untouched, because their names are already accurate.

The edge case that matters is completeness, since any missed reference is a compile error. Every read and write must be covered: the early-return check in Open, the success check after discovery, and the guard at the top of OpenSensorAsync. The discovery loop's V2-then-legacy fallback must also be covered, along with the subscription and descriptor write and the null-out and dispose in the close task. The handler is only attached with += here and is private. Renaming it is therefore safe, as long as nothing else in this class refers to it, for example a -= detach. That still needs a quick search.

I must keep the ordering and conditions exactly as they are. The subscription must stay guarded by the flag so that loop retries do not attach the handler twice. The close path must keep its combined null check, which returns early only when both services are null. The body of the handler, which reads eventArgs?.CharacteristicValue and works on the buffer, stays as it is.

Testing is mostly a matter of building cleanly and confirming behaviour has not changed. Against a device, Open should still report SENSOR_STATE_FOUND or SENSOR_STATE_NOT_FOUND depending on whether the data service is found. It should still prefer the V2 characteristic and fall back to the legacy one. It should reach SENSOR_STATE_CONNECTED, deliver notifications through the renamed handler exactly once per value, and dispose the services cleanly on close.